In the Maki ninjutsu game, when a player swipes several more times while a cut is still being made, some of those queued swipes are lost instead of being cut one after another. Every buffered swipe should be acted on in turn, so quick strings of swipes are not dropped.

When MakiMain (and MakiDemo, which has the same buffer code) starts a cut, it shifts the swipe buffer along. It writes m_swipeHistory[2] into slot 1 first, then copies slot 1 into slot 0. By then slot 1 already holds the old slot 2, so slot 0 gets a copy of it and the swipe that was in slot 1 is lost. Slot 2 is then cleared to -1. The buffer loses one entry and one entry appears twice. The fix is to move 1 into 0 before 2 into 1, in both classes. That turns it into a proper shift and does not change the buffer's design.

A test should cover one drag that passes through arrows 7, 0 and 5. Direction 7 is cut at once, and 5 and 0 arrive while that cut is made. It should assert that there are exactly three se_ncut_02 sounds and no se_tarai, so no swipe is dropped or wrongly counted as a miss.